The numbering helpers in this utilities class carry leftover clutter. The numeric generator seeds its tracking value by turning StartNumber into a string and parsing it back, and it copies the loop counter before using it. The alphanumeric generator copies Prefix and Suffix into locals for no reason. I want the code simplified so it is easier to read and maintain, with the generated output left exactly as it is.

In the numeric routine, `trackingnumb` starts out as `Convert.ToInt32(startnum.ToString())`, where `startnum` is a copy of `StartNumber`. That value is never read, because the first pass of the loop overwrites it with `StartNumber + increm`, and `increm` is only a copy of `i`. So the string round trip and both copies do nothing. I can drop them and set `trackingnumb = StartNumber + i` inside the loop. The variable still has to be declared ahead of the loop, but it no longer needs a starting value: every read comes after the assignment in the loop body. `LastNumber` is still set to 0 before the loop and to `trackingnumb + 1` on each pass. When `Count` is 0 the loop never runs, so it stays 0, which matches the existing comment.

In `GetAlphaNumerical`, the locals `prefix` and `suffix` only mirror the `in` string parameters. Since `in` strings can't be reassigned, using `Prefix` and `Suffix` directly when building each output gives the same text. Whatever uses of `prefix` or `suffix` remain in the parts of the method I'm not touching still need a check, or the file won't compile. No behaviour should change. A test should pin down the numeric output and `LastNumber` for a nonzero start with several items and for `Count` 0. It should also confirm that prefixed, suffixed alphanumeric output is unchanged, including the 'A' padding up to `CharCount`.